Two problems show up in the brokerage window's Positions tab. First, the closed-positions list shows 0 as the quantity of every closed position. It should show what each position held, and keep doing so after the paper client reads its portfolio again, as it does at program start. Second, a symbol typed into the symbol box joins the profile with no exchange. A position opened by hand for it through Open... can then sit under a country or exchange that orders don't use, so later sells and Close... fail to find it. Open... should propose the country, exchange and type the profile holds for the symbol.

The closed list in frmBrokerManager fills its quantity column from oPosition.AggregateQuantity. A closed position holds nothing, so that value is 0 for every row. CReporting already faces the same question when a report asks for "Quantity". Its private Quantity helper returns AggregateQuantity while the position is open or has no transactions. Otherwise it sums the entries: buys count positive, short sales negative, and sells and covers count as 0. That helper is the rule I want, but it is private to the reporting class.

Rather than copy it into the form, I'll move it to CBrokerUtils as a public shared HeldQuantity. CReporting's Quantity lookup and the closed list will then both call it, so the two places can't drift apart. A second copy in the brokerage UI would be easy to write, but it is exactly what would diverge later. CBrokerUtils already holds similar position helpers such as IsPositionActive. The edge cases stay as they are. A position with no Transactions falls back to AggregateQuantity, and a short position shows a negative figure.

The subtler case is the program's start, when the paper client reads its portfolio again. The sum depends on the closed position's Transactions surviving that reread. I'm not certain they do, so the test should disconnect and reconnect the paper client and check the list again. It should make two round trips, 100 and 200 shares, and expect "100" and "200" both before and after the reconnect.

The second problem is the hand-entered position. Typing a symbol into the main symbol box adds it to the profile with no exchange. A market order for that symbol takes the country and exchange the profile holds for it. frmNewPosition, though, lets the user type a symbol without proposing anything from the profile. The position it creates can therefore be filed under a different exchange than the order's, so the sell doesn't match it. I'll make txtSymbol raise events. When its text changes, the form asks IOTUtility.GetSymbolInfo for the trimmed, upper-cased symbol and fills the country, exchange and type boxes from the result. This happens only for a new position: the form keeps the utility reference only when not editing, so an edited position's instrument is left alone. When the lookup fails, the boxes stay as the user left them.

For the test, the NewProfileTrading helper gets an optional bTyped. With it set, the helper feeds the symbol, in lower case, through txtSymbolKeyPress instead of calling AddSymbol with NYSE. This mirrors what a user does and checks that the lookup upper-cases the input.

The test types "ddd" into Open... and expects the proposal to be "US" with an empty exchange. It opens 100 at 20 and sells 10 by a market order at the bar close of 25. The open position should then hold 90 with 50 realized. Selecting the row and confirming Close... at 25 should leave one closed position with 500 realized, no open positions, and cash of 10500 on the 10000 account. Together these numbers tie the proposed exchange to the order actually finding the position.